The custom border drawing code passes an unexplained number, 0x80 | 0x10 | 0x2 | 0x1, as the flags when it gets the window device context. It also writes its message result in a roundabout way. Both should read clearly, so the non-client painting can be understood and kept up without looking up raw Win32 bit values. Behaviour must not change.

When the WndProc handles WM_NCPAINT, it calls DrawBorder and then sets m.Result to new IntPtr(0). DrawBorder gets a window DC through NativeMethods.GetDCEx, passing the update region and a flag word built from raw hex literals. The code is correct, but the literals hide what is being asked for. A reader has to know that these bits mean intersect-with-region, clip siblings, use the cache, and give a window DC. IntPtr.Zero says the same thing as new IntPtr(0) more directly.

I want named values in place of the numbers. NativeMethods probably already has a DCX enum with DCX_INTERSECTRGN, DCX_CLIPSIBLINGS, DCX_CACHE and DCX_WINDOW, so I will use that rather than add local constants. The parameter of GetDCEx looks like a uint, so the combined enum value needs an explicit cast. I still need to check that the enum members carry exactly 0x80, 0x10, 0x2 and 0x1. A wrong value there would quietly change which DC comes back, or make it come back null, and the early return would then skip drawing the border. There is no new logic to test. A manual check that the custom border still paints after resize and focus changes is enough.